The main window lays out wrongly. The tool bar at the top takes up space, but the "allow shot jump" checkbox and the simulation tab control are placed as if it were not there, so they overlap the settings charts above them. The simulation tab control is also too short, because its tab strip is not counted, and the lower part of its pages gets clipped. Separately, after the user opens print preview, a later Print does not reach the printer under Mono. All three should work.

Right now allowShotJumpCheckBox sits at the combined height of buildingBlocksSettingsLabel and buildingBlocksSettingsChart plus MARGIN_HEIGHT. simulationTab sits at the combined height of initSettingsLabel and initSettingsChart plus 2. Neither position counts toolBar.Height, so both start too high and overlap the charts. The charts beside them are probably placed below the tool bar already; I'll check that when I make the fix. For the checkbox I add toolBar.Height to its offset. For simulationTab I add toolBar.Height plus MARGIN_HEIGHT, so it sits just under the init settings chart. I want to keep the existing layout arithmetic and extend it. Docking or anchoring would restructure the whole manual layout.

simulationTab.Height is set to the taller of two page contents: the initiation chart with its label, or simulationGraphPanel. That height ignores the tab strip, so the pages get clipped. I'll add a strip allowance once after both branches: the tab control's Font.Height plus two MARGIN_HEIGHTs. That's an estimate rather than a measured strip height. It tracks the font, though, and it is simpler than querying the item size, which Mono may report unreliably.

For printing, Mono's print preview leaves its own preview controller on printDocument. The next Print() then renders into the preview again instead of going to the printer. Before calling Print() I set PrintController to a new StandardPrintController, so every print goes through the normal path whatever ran before it. The preview path probably sets its own controller, which I still need to confirm. Tests should check that the checkbox and tab control sit below toolBar.Height and don't overlap the charts, that the tab control is taller than its page content, and that printing after preview uses a StandardPrintController.